The jump block classes spell out opaque white by hand as a four-component color literal, both in the field default for `tmpColor` and again where the block is reset on generation. This is noisy and inconsistent across the block types. The white reset should read clearly and be written the same way everywhere, with behavior unchanged.

Today `tmpColor` in JumpBuildBlock starts as a Color built from four 1f components, and the generation/reset path assigns the same literal again. JumpBuildBlockDestroy and BalancedBlock repeat the pattern, in BalancedBlock with integer arguments. Color.white is the same value, (1, 1, 1, 1), so switching to it changes nothing at runtime. It states the intent, "reset to plain white," instead of making the reader check four numbers. I'm not touching `jumpColor` or `noJumpColor`. The latter has an odd 255f alpha, but changing it would alter behavior and is out of scope.

Both sites in each class have to change together, the field initializer and the reset. Otherwise a respawned block and a fresh one would look like they use different values. The comment saying maxSize is forced to 10 stays as it is. I'll leave the other block classes that change with this for their own review. A test only needs to confirm that `tmpColor` equals (1, 1, 1, 1) after construction and after a respawn.